The algo order book view model reaches into AlgoQuickStore, DataValidator, the iceberg order-entry view model and UFT_Invoker through members with short, meaningless names such as aicr, ewu, mnm, efl and acod. Nobody can tell which order book a list property returns, or what the modify check and window opening actually do, without tracing each call. Point these callers at the descriptively named members instead, so that the order lists, the modify/cancel checks and the iceberg modify flow read clearly. Behaviour for the user should stay as it is.

Today the order list properties each return a store call with an opaque name. The open list calls AlgoQuickStore.aicr, the VWAP list calls ewu, LSOrdersList calls eww, the multi list calls ewv, ScalpingOrdersList calls ewy and OptStrategyOrdersList calls ewz. The modify and cancel paths guard every selected row with DataValidator.mnm. There are two forms of that call: a single-item form that returns early on failure, and a form that passes a ref message accumulator, where only passing items are added to AbItems. The iceberg modify path calls algoIceBergViewModel.efl twice with different arguments, first a reset and then a fill. It then opens the order entry window with UFT_Invoker.acod and a cast to WindowBase.

The problem is readability and maintainability, not behaviour. The two efl overloads are a good example. One call resets the form and the next fills it from the selected order, but they share a name, so the comment explaining why the reset must come first carries all the meaning. I want each call site to name what it does. So I switch to GetOpenOrderBook, GetVwapOrderBook, GetCptOrderBook, GetMultiOrderBook, GetMultiOrderOpenBook and GetIsOrderBook for the lists. The guards become CanModifyAlgoOrder. The iceberg calls become ResetOrderEntryForm(false) followed by SetModifySettings(SelectedItem, IsBuy), and the window opens through InvokeWindow. Some property names don't line up obviously with their book names, for example LSOrdersList with the CPT book and OptStrategyOrdersList with the IS book. I keep the mapping one-to-one with the old calls rather than "correcting" it, and I still need to check each old member against its new name so no list ends up bound to the wrong book.

The named members take their arguments a little differently, so this is not only a rename. CanModifyAlgoOrder takes an extra trailing bool, which I pass as true in both the single-item and the ref-accumulator forms. The accumulator form keeps false for the flag that stops per-item popups during bulk selection. I still need to look up what the new trailing flag means in DataValidator. It probably says that the item is an algo book row. I have to confirm that passing true matches what mnm did before, or the bulk cancel and modify could start rejecting rows they used to accept. InvokeWindow takes the window directly plus a bool and an argument array. I pass false and null, which I assume matches acod's defaults. That also needs confirming against UFT_Invoker.

The alternative would be to leave these callers alone and add thin wrappers. That would keep two names for every operation, and the point is to have one readable name. The call order in the iceberg flow must stay the same: reset before fill, then SetCurrentViewModel, LoadControl and focus, and only then open the window. The early return when validation fails must also still happen before any form is touched.

For verification, each list property should return the same collection instance it returned before. Modifying an iceberg order after editing a different one should leave no stale fields. A bulk selection with one invalid row should still produce that row's rejection message through the ref accumulator while the valid rows go through. A single invalid selection should still return without opening the order entry window.